The MOSEK solver wrapper has several small defects in how it reports on a solve. First, the abort hook given to the task belongs to the previous solve, or is missing, so cancelling the current optimisation does not reach it. Second, the logged model read time is close to zero, because the file read is not inside the timed span. Third, near-optimal solutions are not reported as Suboptimal. Fourth, the infeasibility message repeats the result code and runs the text together. Users need working cancellation, accurate timings and clear status text.

Right now the using block sets t.ProgressCB to _aborter before the try, and only then assigns a new Aborter to _aborter. So the task holds the previous solve's aborter, or null on the first run, and aborting through _aborter never reaches MOSEK. The comment even says so. I'll attach the callback immediately after creating the new Aborter, so the task and the field point to the same object. Creating the aborter before the using block would also work, but keeping both assignments together inside the try is the smallest change. Other code that touches _aborter probably needs a look to confirm it reads the field, not an older copy.

The read timing has a similar ordering bug. readModelTime is taken and elapsedReadTime is computed at once, and t.readdata(_problemFile) runs afterwards. I'll move readdata between the two readings. readModelTime is then reset as before, so the later solve timing still starts after the read.

In the status mapping, near_optimal and near_integer_optimal fall outside the Suboptimal group. I'll add them to that group, because isSolutionFeasible accepts only those near statuses, and the comment should say that. Whether these enum members exist depends on the MOSEK version in use, so the build will confirm it. The infeasibility message currently puts rescode at both ends with no separator. I'll make it read "Primal or dual infeasibility. " followed by the code once, like its neighbours.

Tests should check three things: a near-optimal status maps to Suboptimal, the infeasibility text contains the code exactly once, and an abort during a solve stops that same solve. If practical, a test should also show that the reported read time is non-trivial for a large file.